The utility library can locate and pick a signing certificate internally, but a caller has no way to read the chosen certificate's details: holder name, CNPJ, serial number, issuer and validity dates. Callers need these to show the user which certificate will sign, and to warn about expiry. Callers also cannot check a CT-e, or a lot of CT-e, against the official schema before sending it, so errors only surface when SEFAZ rejects it. Both features are wanted, with the same result-code and message style the other public operations use. A CNPJ check-digit check is also wanted.

Today the certificate lookup is the internal method `PegaCertificado`. It takes a subject name by reference, fills an out message and fills an `X509Certificate2` by reference. Since it hands back a .NET object, it only suits code inside the library. External callers, probably reaching the library through interop given the `System.Runtime.InteropServices` import, need plain strings. I'll rename the internal routine to `Seleciona_Certificado`, because what it really does is select a certificate. The public name with "Pega" then goes to a new method, `PegaDadosCertificado`, which returns the data. Every existing call to `PegaCertificado` has to be updated to the new name. The public method just above, which already returns `RetornoCertificado`, is probably one of them and still needs a look.

The new method calls the selector and, when the code is 0 (selected) or 1 (found), fills the out strings. All outs are set to empty first, so callers never see unset values on failure. The holder's simple name on these certificates usually carries the name and the CNPJ joined by a colon. I split on ':' with a limit of two parts, so any extra colon stays in the CNPJ part and does not drop text. When there is no colon, CNPJ stays empty instead of throwing. The dates use "dd/MM/yyyy" with the invariant culture. The output then does not depend on the machine's regional settings, and the separator is always a slash.

For schema checking I add `ValidaXML`, which takes the XML text and a type code: 1 maps to cte.xsd and 2 to enviCTe.xsd. Any other code returns 1 with a message. I first load the text into an `XmlDocument`, so a malformed document gives a clear code 2 rather than being mixed in with schema errors. Then I run an `XmlReader` with schema validation and warnings on. The event handler counts every event and joins the messages, one per line. I chose to collect everything instead of stopping at the first error so the caller can fix all problems in one pass. Warnings are counted too. Any count above zero returns 3; a clean read returns 0 with "OK - XML válido". The schemas are loaded from the assembly's own folder with the CT-e namespace. That means the xsd files, and whatever they include, must be deployed beside the DLL.

I'm also adding an internal `ValidaCNPJ` for later use. It rejects null, anything other than 14 characters, and any non-digit. It then computes both check digits with the weight series 6,5,4,3,2,9,8,7,6,5,4,3,2. For the first digit, position 12, it uses the last twelve weights. For the second, position 13, it uses all thirteen. A remainder below 2 gives 0; otherwise the digit is 11 minus the remainder.

New usings are needed for `System.Xml.Schema`, `System.IO` and `System.Globalization`. The SEFAZ web service client classes added alongside will probably use the validated lot later, but nothing here depends on them yet.

Tests should cover the following:
- `ValidaXML` returns 1 for type 3, 2 for truncated XML, 3 with a non-zero count and message text for an XML missing a required element, and 0 for a known-good document.
- `ValidaCNPJ` accepts a known-valid number, and rejects the same number with either check digit changed, a 13-character string and one containing a letter.
- `PegaDadosCertificado`, fed a name with and without a colon, fills Titular and CNPJ as expected and formats the dates as dd/MM/yyyy.